When structures are placed as a chain, a unit sent through the urgent-work window builds the first one and then does not go on to the next. The chain is left half-built until the player assigns someone again. A unit that finishes work on one chained structure should walk on to the next unbuilt structure in the same chain, so a chain can be completed with a single assignment.

The test helper PlaceCrusher always places a crusher at cell (9, 11) through CreateStructureCommand, and it has no way to create chained structures. So nothing covers what a worker does after finishing one link of a chain. Chain placement probably records a chain relationship between the created structures. Work completion, though, probably just frees the unit instead of looking up the next unbuilt member of the same chain. The fix belongs where a unit's job on a structure ends: if that structure is chained and another link still needs work, the unit is re-targeted there instead of going idle. Reusing the urgent-work flow per structure would force the player to click each link, which is the behaviour being complained about.

For the test, I extend PlaceCrusher with an optional cell, defaulting to (9, 11), plus a chained flag that sets IsChained, and it sets ChainedCount = 2 on every protocol. Existing callers are unchanged. The new test places two non-instant chained crushers at (9, 11) and (9, 15) and clicks the single UIUrgentView button. The Single() call assumes the chain shows up as one urgent entry, which needs a check. It then picks the first UIUnitButton and waits until both structures report IsConstructed. That pins down that one assignment completes the whole chain.